The guild tests check cost and banner rendering, but nothing pins down two rules players depend on. First, the crest string: how it is read back, how old symbol ids and missing or bad parts are handled, and which strings count as valid. Second, the server's refusals when players act on guilds: bad or taken names and tags, joining a second guild, rank rights, the leader leaving, full guilds and guilds not recruiting. Each refusal should reach the player as its own message. Without tests, a later edit could quietly loosen these rules.

Today the guild tests cover paying for a guild and drawing the banner texture. They never touch `Crest.Parse`, `Crest.Write` or `Crest.Valid`. They never drive the server's guild operations from a second player either. These are the two places where player input meets guild state, and a slip in either one corrupts saved crests or lets a player do something the rules forbid.

For the crest I want a single test that reads as the format's contract. Round trips must be exact. An old symbol id such as `wolf` has to come out as `wolf_head`. The size is always written, so a five-field string comes back with `72` on the end. For the fallbacks, a null string gives the same result as `Crest.Default`, a colour like `zz` drops to the built-in background, an unknown pattern becomes `plain`, and a size of 500 is clamped to `Crest.MaxSize`. `Valid` is stricter than `Parse`, and the test should show that. It accepts the default and an old symbol id with size 40. It rejects null, an empty last colour, a five-digit colour, an unknown pattern, an unknown symbol, size 96 and a string with too many fields. Asserting with the bad string as the message tells me which case failed.

For the server I considered going through `Client.Send` as the host, the way the cost tests do. That only ever acts as one player, though, and every rule I care about needs two or three. The party and chat tests already fake a second player. They add a peer, say hello, and invoke `Net.RpcC2S` on that peer with the op, the uid from `ZNet.UidOf` and the name. I'll copy that pattern into a small local helper and not reach across into that file's private method. A second helper waits briefly and returns the key of the last `msg` that `StartTests.Received` recorded for the peer, because refusals come back to the sender that way.

The scenario is written so that each rule is reached on purpose. Setting `GuildCost` to 0 keeps money out of it, and setting `GuildMembersBase` to 2 lets me fill the guild quickly. A two-letter name must give `msg_g_bad_name`. "Vikings" with tag "VK" is created. "VIKINGS" and the tag "vk" must both give `msg_g_name_taken`, so name and tag checks ignore case. Bob creating a second guild gives `msg_g_already`. I get the guild id from `Client.GuildList` after a `g_list`. Bob invites Carl and Carl accepts. Carl, now a recruit, trying to invite gives `msg_g_no_perm`. Bob leaving while Carl stays gives `msg_g_leader_leave`. Dave applying to the guild of two gives `msg_g_full`.

For the last case I raise the size to 10 and have Bob send `g_info` with recruiting set to false. The earlier fields are probably description, tag and colour, and I still need to check the server's read order. Dave's second application must then give `msg_g_not_recruiting`. Raising the limit first matters, because otherwise the size check could answer before the recruiting check and the test would pass for the wrong reason.

The settings are shared statics, so I reset `GuildCost` to 500 at the end, as the other guild tests do. The waits are short but needed, because the RPCs are handled on later frames. If the last-message helper ever proves flaky, that wait is the first thing to look at.